The preview handlers in the partial simple_edit form carry an unclear "klp_" prefix. This includes the CheckedChanged and Click handlers for the wood-texture posterization and salt-and-pepper noise previews, plus their counterparts in other effect files. The prefix says nothing to a reader. It clutters every handler name and makes the names longer to search for and compare across the many partial files. The goal is to drop the prefix throughout, so each handler is named only by its effect and role (for example wd_..._rect_CheckedChanged). Behaviour must stay the same and the project must still build.

Right now this part of simple_edit defines private handlers named klp_wd_postarization_free_CheckedChanged, klp_wd_postarization_rect_CheckedChanged and klp_wd_postarization_btn_Click. It also has the matching klp_wd_salt_pepper_noise_* trio. Each time a wood-textured effect is started, a fresh SelectionOptionsForm is built as previewDialog, and these handlers are wired to its checkbox.CheckedChanged and button.Click. The click handlers take the selected ImageTabPage and set its Picture.Image from the preview image's Tag. Nothing is wrong at runtime. The problem is only the naming: "klp_" is an opaque prefix that appears on nearly every effect handler in the form.

I am doing a plain rename that strips "klp_" and leaves the rest of each name alone. That keeps the existing pattern of effect prefix ("wd_", "ttl_", or none, as with extract_channel_A), then effect name, then role. Readers who already rely on that pattern lose nothing. I considered a deeper restructure, such as one generic handler per role with the effect passed in. I am not doing it, because each handler applies a different filter and would need real refactoring. The goal here is readability without any change in behaviour.

Because simple_edit is a partial class spread across many files, every definition and every reference has to move together. In this file that means the method declarations plus the EventHandler subscriptions where previewDialog is set up for salt-and-pepper noise, in both the rectangular and free-selection branches. The same rename applies to the gaussian blur, extract channel, gray scale, ttl salt-and-pepper and extract_channel_A handlers in other files. The designer file and any remaining files probably also refer to some klp_ names, so I still need to search the whole project for "klp_" to make sure nothing is left behind.

There is one subtle risk. Some wood-texture methods in this file subscribe handlers whose names mention a different effect. For example, the block that applies TexturedFilter with WoodTexture wires the salt-and-pepper handlers. I am keeping those pairings exactly as they are and only changing the prefix, so the wiring stays identical. I also need to check that no stripped name collides with a member that already exists without the prefix. Because these are private methods in one partial class, a clash would show up as a compile error, not a silent rebinding.

Verification is mostly the compiler: a full build shows that every subscription resolves. A useful manual check, or a UI test if one exists, is to open each affected preview, for example wood posterization and salt-and-pepper noise in both rect and free modes. Then toggle the checkbox and press the button, and confirm the tab's image is replaced by the preview's Tag image as before.